ParseBindUsers can currently return null when the XML converter yields null without throwing. Callers then have to guard against a null list as well as an empty one. It should always return a list, empty when there is nothing usable, so callers can iterate safely.

Right now ParseBindUsers starts with an empty List<BingUser> and overwrites it with whatever XmlConvertor.XmlToObject returns for user.WxBingXml. Any exception is swallowed, so the empty list survives a parse failure. But if the converter returns null without throwing, which can probably happen for empty or blank input, that null replaces the list. The summary even documents the pass-through. It is an awkward contract, because callers that loop over or count the result would hit a null reference.

The smallest fix is to coalesce the converter's result with the existing empty list, so null falls back to it. I'd rather not wrap the call in a null or whitespace check on WxBingXml, because that only covers one way the converter might return null. I'll drop the pass-through sentence from the summary. A test should cover three inputs, missing XML, malformed XML and any input that makes the converter return null, and each should give a non-null empty list. Valid XML should still parse into its entries.